In the rewarded-video listener binding, `OnRewardedVideoAdRewarded` exposes its placement argument as the meaningless `p0`. Every other placement callback, such as `OnRewardedVideoAdClicked`, calls it `placement`. The rewarded callback should use the same descriptive name so the API is consistent and readable for implementers.

Today the `IRewardedVideoListener` interface declares `OnRewardedVideoAdRewarded(Placement p0)`. The invoker's handler lambda and its `CallVoidMethod` wrapper use `p0` as well. `OnRewardedVideoAdClicked` already uses `placement` everywhere, and its doc comment has a `<param name="placement">`. The rewarded method is the odd one out, probably because no parameter name was picked up for it when it was bound. The fix is to rename it to `placement` in the interface declaration, the invoker's handler and wrapper, and every implementer, including this sample `AppListener` and the test listener. The `[Register]` attribute, JNI signature and handler name stay the same, so native dispatch is not affected.

Renaming in C# is source-compatible for positional callers. Any caller using the named argument `p0:` would break, and that still needs a search. The doc comment above the rewarded method should probably get a matching `placement` param entry. The existing test that records "rewarded" with its placement should still pass with only its listener's parameter renamed, confirming the callback still receives the wrapped `Placement`.